Two trajectory-recording problems need fixing. GetTrajectoryData hands callers the live list, which keeps growing as the recording thread adds samples, so a snapshot changes underneath whoever holds it. And when a refresh fails during recording, the thread quits but Recording still reads true. Callers need a stable snapshot and an accurate recording state after disconnection.

Right now GetTrajectoryData takes a lock on trajectoryData, but all it does inside the lock is assign the same reference to trajectoryDataCopy. The comment even admits it returns the live list. Once the lock is released, callers iterate a list the recording thread keeps appending to. That can throw on enumeration and gives inconsistent results. The fix is to build a new List<csvReadData> from trajectoryData inside the lock, so the copy reflects exactly the samples present at that moment. Elements are still shared references, which is fine as long as samples aren't mutated after they're added; that is worth a check.

In the recording loop, the catch around Refresh sets IsConnected false and returns, but it leaves keepRecording and Recording set. Anything that checks Recording thinks recording is still running. I'll clear both before returning. Tests should confirm that a returned copy doesn't grow as new samples arrive, and that a failing Refresh leaves Recording false.